The gameplay test suite covers movement, sprint, HUD and combat logging, but it does not pin down several core rules that other features depend on. Nothing checks that a player lifted off the ground falls back to it, that armour waits five seconds after the last hit and then refills according to the configured recharge mode, that sprint cuts out at zero stamina and only resumes after regaining a minimum, or that projectiles stop at the first target or at their range and spread correctly per weapon power-up. Add coverage so regressions in these rules are caught. Also tidy the unused imports and parameters in the file.

The movement test already checks that the player ends up about five units along the flattened camera forward and sits at height zero. But a y of zero right after walking only shows that nothing pushed the player up. It says nothing about gravity or grounding. I want to move the player three units up, wait a second, and assert that y is back to zero. That is the smallest check that the character actually settles onto the ground.

The sprint test calls `StaminaShown(game)`, but the helper never uses its argument. It reads the stamina bar straight from `Hud`. I'll drop the parameter and update the four call sites. The `UI` and `UnityEngine.Rendering.Universal` imports also look unused in this file. I'll remove them and make sure it still compiles.

The main gap is that the systems other tests lean on have no tests of their own. First, armour recharge. The recharge mode is a private `_rechargeMode` field on `ArmorRecharge` with no public setter. I'd rather set it by reflection in the test than add a setter to production code only for testing. A theory over Burst, Gradual and Accelerating then covers all three modes with one body. The timing needs care. I deal 20 damage, wait 3 seconds, and deal 20 more. That second hit has to restart the delay, not just add to it, so after 4.9 more seconds armour must still read exactly 60. After another 1.1 seconds I expect 100 for Burst, around 75 for Gradual and around 79.2 for Accelerating. Frame stepping makes the exact value uncertain, so I allow an asymmetric tolerance of one below and half above.

Second, sprint exhaustion. With w and left shift held, stamina should run out somewhere before 4.1 seconds. At that point `IsSprinting` is false and `CurrentStamina` is exactly zero. The important edge is the restart threshold. If sprint resumed as soon as any stamina came back, the player would flicker between sprinting and walking. So after 1.2 more seconds I assert it is still off, and after a further 0.4 seconds, with the keys still held, I assert it is back on. That brackets the minimum without hard-coding its value.

Third, projectiles. I place targets at 6 and 10 units on z and aim at the near one, using the file's existing `Target` and `PointAt` helpers. One shot should cost the near target 10 armour and leave the far one at 100, which proves the shot stops at the first hit. Next I destroy both targets and fire into empty space. I want one live "Player Projectile(Clone)" after 0.5 seconds and none after another 0.2, which pins the range or lifetime. Then I check the power-up spreads. DashingEnemy should give two parallel projectiles 0.8 apart with identical forward vectors. MeleeEnemy should give six projectiles with yaws relative to the player's forward, rounded and sorted, at -15, -9, -3, 3, 9 and 15 degrees.

A few edge cases need care. The spread checks query `BaseProjectile` objects right after firing. Leftover projectiles from earlier shots must already be gone, so the 0.2-second wait before the twin check and the 1-second wait before the melee check do double duty. The melee wait probably also clears the weapon cooldown. The destroyed targets must be gone before the next shot, and `Object.Destroy` completing after the frame covers that once the game steps. No production code should need to change. These tests only describe behaviour the jobs already rely on.